Scripted callers can set a workspace's scroll bars, screen menu, layout/model tabs and start-on setting, but not whether it shows the status bar, navigation bar or menu bar, nor the script it runs when made current. The workspace-settings calls also return internal objects where a caller only needs to know whether they worked. Callers need to set these workspace options (on, off, ignore, or leave unchanged), get plain success results, and save the file.

Today the host's workspace setup goes through base calls. startWorkspaceConfigRoot and UpdateWorkspaceConfig(name, display, myWorkspace) return an object, or null when it can't be made; for the root, that is when the file has no header to hold it. UpdateWorkspace(name, uid, scrollBars, screenMenus, layoutModelTabs, startOn) returns the Workspace or null. A scripted caller only needs to know whether each call worked. The Workspace type has no status bar, navigation bar, menu bar or script settings at all. So I am adding StatusBar, NavigationBar and MenuBar as OnOffIgnoreToggle attributes, each defaulting to ignore, plus a Script string, and writing them in the serializer next to DefaultWorkspace.

In this class I hide the two base calls with `new` versions that return `!= null` as a bool. Renaming them would break callers that already use these names. Code that holds a base reference still gets the object-returning version, which is fine. The wider UpdateWorkspace overload calls the existing one first and returns null if that fails. It then sets the toggles from strings using the enum's TypeConverter with ConvertFromInvariantString, so "on", "off" and "ignore" parse the same in any culture. A null argument leaves that setting as it is. An unknown string probably throws from the converter rather than being quietly dropped, and I want to keep that. SaveModifications is just Save(), because the file is always written whole.

Tests should check three things. First, null arguments leave the toggles at ignore and leave Script unset. Second, each toggle string ends up as the matching attribute after saving and reloading. Third, the bool versions return false exactly when the base call gives null.